Cutscene network messages, such as the notice that a cutscene ended and the one carrying a cutscene ID, go out on an ad hoc channel value. Other state messages in the game use a shared set of named sequence channels. These messages should travel with them, so they stay ordered relative to the rest of the game-state traffic.

Right now each cutscene notification builds an OutMessage with a LilMessageEnum subheader, plus an int ID in the second case. It sends it per PlayerView with `(byte)NetChannel.GeneralMessages` as the channel. Other senders across the project are moving to the SequenceChannel enum, and the send helper has an overload for it. If these messages stay on a different channel, ReliableOrdered only orders them within that channel. They could then arrive out of step with other state messages, which are going onto StateStuff_4.

So I'll pass SequenceChannel.StateStuff_4 and keep ReliableOrdered. Because I'm calling the per-player overload with kvp, I need to check that the PlayerView send accepts a SequenceChannel, or else cast it to int. The SequenceChannel arguments that other files already pass with a PlayerView suggest the cast is not needed. I'll also check that no cutscene sender elsewhere still uses NetChannel. A test should assert that these messages go out on channel 4 and arrive in order with other StateStuff traffic.